The reporting code no longer builds against the analysis library, because the library's namespaces (Basis, Folder, Index, Semantics, Workspace, Syntax) now sit under a common Vallavan root, and SemanticAnalysis has to be imported as a static class rather than a namespace. The reports should compile and behave as before against the renamed library.

This file imports Basis, Folder, Index, Semantics, Semantics.SemanticAnalysis, Workspace and Syntax as bare namespaces, and its aliases (Refs, Positions, FieldHeaderTuple, ProcedureHeaderTuple) build on those short names. With everything moved under Vallavan, the plain imports just need the prefix. SemanticAnalysis is a type, not a namespace, so I bring in its members with a static import; the other report files get the same treatment, so DeclarationReference and friends resolve the same way everywhere.

The aliases are harder. A C# using alias inside a namespace body cannot see the other using directives in that same body, so Syntax.Position inside Positions or the tuple aliases would not resolve through the new Vallavan.Syntax import. Rather than spell out Vallavan.Syntax in every alias, I add a file-level alias Syntax = Vallavan.Syntax before the namespace declaration, so the existing Syntax.X references keep working unchanged. Refs I write fully qualified, since it names a nested type. Nothing in behavior should change; the real test is that the whole reporting project compiles and the existing report outputs stay identical. Other files that still use the short namespaces probably need the same fix, so I will sweep them.